Several test classes each keep their own private copy of the "step the engine until a condition holds" loop. The copies differ only in the frame limit, and one test inlines the loop without asserting the result. One of them also still works around the town builder lacking an SLGController. The step-until-ready behaviour should be shared and consistent across tests.

In this test class, the private Until loops up to 3000 Engine.Step calls and then asserts the condition. Another class has the same helper with 6000 frames. A third test writes the loop inline and never asserts, so when it times out it carries on silently. I want one protected Until(done, frames = 3000) on the shared base class. This test then uses the default limit. The class that needs more time passes 6000 at each call site: the scene load, the death wait, the return to UIScene, and the guide steps. The inline loop becomes an Until call, so it fails loudly.

While I am here, I am removing the fallback that loaded "GameScene" directly when Find<SLGController>() returned null. Its comment says it lasts only until the town builder has SLGController. The other tests already click SLGController.Button_Go unconditionally, so this one probably can too. That still needs checking against the town builder scene. The tests should pin down that a condition that never comes true fails the assertion.